When the client app hits an unhandled error while the service is unreachable, the error handler fails again while building its report. The error should still be logged and shown, with the service entry giving the reason the service couldn't be reached where the version would be.

Right now the error handler builds a client info string. When ClientBizLogic is set, it appends "Service: " plus ServiceUrl and GetServiceInfo().Key.ServiceVersion in parentheses. If the service can't be reached, GetServiceInfo comes back with a null Key, probably with its Text carrying the reason. Dereferencing Key then throws from inside the handler, so the original error is neither logged nor shown. I'll call GetServiceInfo once, keep the result, and use its Text when Key is null, otherwise ServiceVersion. That keeps the report format and still says why the version is missing.

The about dialog's server label has the same expression and the same failure when it loads, so it needs the same treatment. A test should point ClientBizLogic at a free local port with nothing listening and invoke Application_ThreadException through reflection. It should check that exactly one message box starts with the usual error text and that the client log contains "Service: " plus that URL followed by "(". It also needs to reset ClientBizLogic afterwards.